In the requisition item selection screen, picking an item sometimes fills the additional-info box with another row's details, or fails outright. Clicking a row header in the same grid also crashes the screen. The additional info should always belong to the item actually chosen, and clicking a row header should do nothing harmful.

When an item is chosen, the handler writes the selected row's description into txtLocalizar. As the comment says, this refilters the list through TextChanged, so the grid's rows can change underneath us. Only after that does it read colInfAdic from dgvRelatSelItensRequisicao.SelectedRows[0]. By then the selected row may be a different one, or there may be none, which would throw. The simplest fix is to read everything needed from the selected row before touching txtLocalizar. I fill txtInfAdic first and set txtLocalizar last, just before focusing txtQuantidade. The earlier reads in the same handler, such as xcolIDCodBarras, already happen before the text is written, so they need no change.

In dgvRelatSelItensRequisicao_CellClick, clicking a row header raises the event with ColumnIndex of -1. Columns[-1] then throws. I return early when e.ColumnIndex is negative, so coluna_Busca and campo_busca keep their previous values. A test should check that the additional info matches the chosen item even when the description filter narrows the grid. It should also check that a row-header click neither throws nor changes the search column.